User and person ids above 32767 break the application. When the user list arrives as XML, the user id, person id and bureau id are converted to 16-bit integers. A larger value throws, and that user cannot be loaded. The same narrow conversion appears wherever the signed-in person's id is read from the database, where it is compared against schedule entries for appointment alerts, and in some record-id lookups such as area descriptions. Ids of any size that fits a normal integer should load and compare correctly, because real databases already pass the 16-bit range.

In both XML import blocks the current code fills USER_ID, LOGIN_PERSON_ID, USER_PERSON_ID and USER_BEURO_ID with System.Convert.ToInt16 on the node text. Any id past the Int16 range makes Convert throw an OverflowException, so one large id aborts loading that user. The flag-like fields beside them (USER_BEEP_ON, USER_SPEECH_ON, USER_POPUP_PM, USER_LIST_LINES) hold small settings values. I leave them on ToInt16 because the bug concerns identifiers, not preferences. I assume the target fields are int or wider so an Int32 assigns cleanly. The other module's record helpers already return int, which suggests that, but I should confirm the declarations in cydelor_module.

The fix is to switch the identifier conversions to ToInt32, in both places where the same block is duplicated. Int64 would be over-reaching: the fields and the helpers such as obtain_alarm_user_opncls_record_number and CHECK_area_description_record_exists are int-typed, so 32 bits matches the storage. Parsing with TryParse and defaulting would hide corrupt data, and this change is only about range.

The narrow conversion is repeated elsewhere, and fixing only the import would leave inconsistencies. The user-settings reader loads user_person_id with Convert.ToInt16 too. The appointment-alert check compares Convert.ToInt16(schedule_person_id) with USER_PERSON_ID. If I widened the stored id but not that comparison, alerts for a large person id would throw instead of firing. In the database module, the opncls lookup, the area_id read, and the obtain_max_record result for new area ids all use ToInt16. One subtle case is the area lookup. Its catch turns an overflowing id into 0, which then triggers a fresh insert. With the old conversion a large existing area would quietly be duplicated. After widening, only a NULL id should reach that path, and its comment needs to say so. The alert comment's mention of "16-bit" also needs updating.

Tests should use a value just past the old limit, 40000 being convenient. After setting user_person_id to 40000, obtain_user_settings_from_db should succeed and USER_PERSON_ID should equal 40000. An existing bb_area_description row with area_id 40000 should be returned as 40000 by CHECK_area_description_record_exists rather than becoming a new negative id. The existing assertions on small and negative area ids should keep passing unchanged, showing the usual path is undisturbed.